When RectPMDeModelComp is called with only the stair category selected, it returns false right away and never scans the collector. Stairs inside the rectangle are never picked up. A stairs-only selection should scan and behave like any other single-category selection.

RectPMDeModelComp starts with a guard that returns false when no category flag is set. The guard lists bCol, bWall, bBeam, bSlab and bGraph, but it leaves out bStair. A call where bStair is true and every other flag is false therefore exits before it builds tempeList or walks the collector's elements. The comment above the guard even describes this gap. The cause is just a flag missing from the condition, so the smallest correct fix is to add !bStair to the conjunction and update the comment to match. I don't want to remove the guard, because the all-false case should still return false cheaply.

I still need to check that the body of the loop actually handles stairs when bStair is set. If it has no stair branch, the scan will run and still find nothing. A test should cover two cases. A stairs-only call over a rectangle containing a stair should no longer take the early exit. A call with every flag false should still return false.